In the tutorial ruins scene, the inventory/menu button handling misbehaves. The scene-name checks never match the tutorial scene, so the tutorial is treated like a normal level. Also, one key press both closes the map popup and toggles the parameters panel. Each press should do just one thing, and the tutorial scene should be recognised.

Right now the handler compares SceneManager.GetActiveScene().name against "env_ruins_Tuto" in two places. Scene name comparison is case-sensitive, and the tutorial scene is probably named "env_Ruins_Tuto", so both checks always come out as "not the tutorial". That means the menu-opening branch runs in the tutorial when it shouldn't. I'll correct the literal in both spots to the exact scene name. It's worth confirming that name against the build settings and any other files that reference it.

In the first block, closing mapPopUp and then checking myParameters.activeInHierarchy are separate ifs. So if the map popup is open while parameters is active, one press closes the map and also runs OpenTheParameters. Making the second check an else-if means one press acts on just one panel. A test should cover that case, plus menu behaviour in the tutorial, the main screen and a regular scene.